A lock-screen password stops working after someone else logs in on the same machine and the original account logs back in. The login form writes a fresh login-history record, and that record wipes the saved lock-screen password. An account's lock-screen password should survive its later logins, so a user who set one can still unlock with it.

When an account logs in again after another account has used the machine, LoginForm passes a new LoginHistory to LoginService.UpdateLoginHistory. If a row already exists, the update path copies only OfflineId from the stored row onto the incoming object and then calls db.Update(user). The new object has no PasswordOfLockScreen, so the update writes an empty value over the stored one. I could change LoginForm so it loads and carries the old value forward. That fixes only one caller, though. The cleaner fix is in the same else branch that already carries OfflineId: if the incoming PasswordOfLockScreen is null or empty, keep the stored lst[0].PasswordOfLockScreen. This changes one edge case. An explicit empty value can no longer clear the password through this method. Whether anything depends on clearing it this way still needs checking.

The test I'll add records a login for "lisi" with UserId "10001". It then sets PasswordOfLockScreen to "2468" directly through DataBase and asserts that Update affects one row. Next it calls UpdateLoginHistory again with a fresh object that has no password. Finally it reads the row back and asserts the password is still "2468". The test needs System.Linq for Single and the Selvania.Model.Map namespace for LoginHistory.